The flag that records whether the third relic has been picked up is spelled "PegouTereiraReliquea", which is missing the "c" of "Terceira". The name should be spelled correctly everywhere it is used, so the code reads properly and is easy to search, with no change in behaviour.

The third relic's script checks GameGlobalVariables.PegouTereiraReliquea in Start. If the flag is false, it subscribes to OnClickResposta. If it is true, it destroys the object, so a relic already taken stays gone on later loads. The click handler sets the flag and destroys the object. The only problem is the misspelling. The flag sits next to PegouPrimeiraReliquea and PegouSegundaReliquea, so the odd one out is easy to mistype or miss in a search.

I'll rename the static field in GameGlobalVariables and update every reference in the same change, or the build breaks. That covers this script, the all-three-relics condition in ChaveMestreScript, and ItensTests. The tests pass the flag name as a string in InlineData, which the compiler won't catch, so I have to edit that by hand. Anything else that refers to the field by name, probably other reflection or saved data, still needs a check. The existing item test should keep showing that the relic disappears now and on every later load.